The map editor has two problems that can corrupt a map. First, saving assumes the background layer is always the first layer in the file. When a map lists its foreground layer first (the loader already accepts that order), each saved layer gets the other layer's tiles. Second, the resize prompt updates the map width and height as soon as each number is typed. If a later entry is not a valid number, the resize is dropped, but the stored size no longer matches the layers. Saving must keep each layer under its own name, and a failed resize must leave the map unchanged.

When saving, the code splits the map text into its layer blocks in c. It writes the encoding of lay_bg1 into c[0] and the encoding of lay_fg1 into c[1]. The loader finds tilebg by its name, so a map whose first layer is the "tile" layer loads correctly. The save then puts the background data into that "tile" block and the foreground data into the tilebg block, so the two layers are swapped on disk. The fix is to choose the index the same way the loader does. If c[0] does not contain name="tilebg", the background goes to c[1] and the foreground to c[0]; otherwise the original order holds. Matching the loader's rule keeps load and save symmetric. Looking up both names separately would allow more layouts, but the loader only separates tilebg from the other layer, so nothing is gained.

In the resize handler (the prompt sequence inside a try block), map_width1 and map_height1 are assigned straight from ReadInteger. If the height or mode read throws, the catch swallows the error. Width, and maybe height, have already changed while lay_bg1 and lay_fg1 keep their old dimensions. I'll read the values into locals, call resize_matrix1 on both layers with them, and assign the map size only after both calls return.

One edge case remains. resize_matrix1 also shifts colliders and objects, so a failure between the two calls could still leave things partly changed. The common failure, though, is a bad number in the prompts, and every read happens before any resize starts. The prompt text still shows the current size, which is now accurate while input is pending.

Tests should pin down two things. A Tower map with its layers reordered must save the foreground under name="tile" and the background under the other block, checked by decoding each block. Typing a valid width followed by a non-number must leave map_width1, map_height1 and the layer dimensions at their previous values.